The row-based grid keeps its rows in a fixed-size ring buffer, and lookups by height only wrap the height into a slot. When a height lies far enough from the existing rows to wrap onto a slot that already holds a live row, every query and write treats that other row as if it were the requested one. GetCell, Contain, ContainHeight and GetCellCount report data from the wrong height, and SetCell, ReplaceCell and RemoveCell change the wrong row. Growing toward such a height should stop instead of clobbering rows, and a height with no row of its own should read as empty.

Right now every accessor (ReplaceCell, SetCell, RemoveCell, Contain, ContainHeight, GetCellCount) reads m_buffer[WrayHeight(y)] directly. GetRowAt does the same, with a check that the wrapped index falls inside m_bufferHeight. Nothing checks that the row found in the slot actually belongs to height y. Because the buffer is a ring, heights that differ by a multiple of the buffer size share a slot. So asking for a height far beyond the current span can silently hand back a live row from somewhere else.

The same collision affects growth. EnsureIncludeHeight walks the last row's Y down toward y and the first row's Y up toward it, calling AppendLast or AppendFirst one step at a time. If the span would grow past the buffer, the next step's slot is already taken by a row at the other end. Today nothing notices that. I want the append helpers to report failure by returning null when the target slot is occupied, and the loop to break on that result. That return behaviour lives in AppendLast and AppendFirst themselves, so they still need a look and probably an edit alongside this. The doc comment on EnsureIncludeHeight should say it may stop early.

For lookups, I'd rather put the identity check in one place than repeat it in each accessor. GetRowAt already centralises the wrap and bounds check. Adding a test that the slot's row has Y equal to y makes it the single correct way to resolve a height. Then every accessor goes through it. The alternative of widening the buffer on demand would be a bigger structural change and would still need the identity check for any height outside the span. Rejecting foreign rows is the minimal fix.

Edge cases: once EnsureIncludeHeight bails out, SetCell's GetRowAt returns null for y, so the insert is skipped rather than landing in another row. An empty slot still yields null as before. The bounds check on wrapY stays, so negative or oversized wrapped indices keep returning null. ReplaceCell still doesn't add rows; it now simply finds nothing for a foreign height. RemoveCell won't delete a cell at x from an unrelated row, and its EnsureUnusedRowDelete call only runs when a real row was found.

Tests should fill a row at some height, then probe a height that wraps onto the same slot. GetCell should give the default, and Contain and ContainHeight should be false. GetCellCount should report no cells, SetCell at that height should fail, and the original row's cells should be unchanged. A growth test should drive EnsureIncludeHeight past the buffer size from both directions and confirm it terminates without overwriting the rows at either end.